The shared helpers for voltage/percentage conversion, noise level, amplitude/high-low conversion, error descriptions and pausing the SCPI service live in a class with the unclear name `galvaVia`. It should be named clearly so callers, including tests, can find it easily.

Here the noise-level branch gets the carrier noise range from `clsHWInterface.GetCarrierNoiseLevelRange`. Noise is set as a percentage, so it converts min, max and increment to volts through `galvaVia.NoiseLevelPercentageToVoltage`, then sets the default to 0. Nothing is wrong with the behaviour. The trouble is that the helper class has a name that says nothing about what it holds. The fix is a rename to `clsUtility`, which matches the `cls` prefix already used by `clsHWInterface`. The method names stay as they are, so every call site changes only its qualifier. The same `galvaVia` name also qualifies the visual-tree helper `SetValueByNameControl` under `CommonFunctions`, and that probably belongs apart from the numeric helpers.

Every reference has to move together, or the build breaks. That covers the channel-settings code, the code that loads and applies settings, and the tests. I still need to search the other files for any leftover `galvaVia`. The existing tests already pin down the important results once they use the new name. `NoiseLevelPercentageToVoltage(1.0)` gives 1.0. `VoltageToPercentageConversion(0.5, 2.0)` gives 0.75. The high/low round trip holds, and the error description contains the error code text. No new behaviour needs testing.